The race HUD setup code reaches the lap and position labels through redundant calls. It re-fetches `.transform` on something that is already a Transform. Related UI scripts have similar noise. The wanted outcome is cleaner, equivalent lookups with exactly the same on-screen behaviour, so the code is easier to read and maintain.

In `RaceTimerHandler`, the one-time setup guarded by `once` sets the lap label to "1", the position label to "3" and the timer text to "3". It finds the lap and position Text by walking fixed child indices. `GetChild(0)` already returns a Transform, so calling `.transform` on it just returns the same object. I can drop that extra hop and chain `GetChild(0).GetChild(0)` directly. The resolved objects and the assigned strings stay identical.

I'm keeping the hierarchy-dependent index walk rather than switching to cached serialized references. That would be a bigger refactor and needs scene rewiring. The `raceTimer` line has no redundant hop and stays as it is. The same redundant pattern appears in `LapCheckpointHandler`, so I'll tidy it there too, along with small cleanups in sibling handlers. A test needs to confirm that the labels still read "1" and "3" after the first race setup, that the lap label reads "2" after the checkpoint, and that the coins text and objectives show as before.